The activation dialog accepts keys using a check that is not the maker's scheme, so it cannot tell genuine keys from wrong ones. Until the real scheme is available, it should refuse every key, show the invalid-key error, write no activation, and leave the free version's limits in force, so that no install ends up activated by mistake.

Today `Activate` clears `txtKey.ErrorText` and compares the entered key with one the program works out on its own. On a match it calls `ActivationKeeper.WriteActivation`, shows an `XtraMessageBox` if writing fails, and returns true only when `ActivationKeeper.CheckActivation` confirms the result. That comparison is not the maker's scheme, so a match means nothing. I could try to adjust the comparison, but there is no scheme in the sources to check against. The only honest behaviour is to refuse.

So `Activate` will always set `txtKey.ErrorText` to `Strings["Text.InvalidKey"]` and return false. Since nothing is written any more, the error box for a failed write goes away with it, and so does the special case for an empty user name. The class and method summaries need new wording to say that only keys that can be verified are accepted, and that none can be at present. The existing test should be renamed to `ActivationRefusesKeysItCannotVerify`. It should check that any key, with any user name, returns false, sets the invalid-key error, and leaves `CheckActivation` false. Separately, the track import starts setting `DeviceData` itself in `CreateActivity`, so the test helper no longer needs to set it.